When an aircraft loads, the setup that decides reverse power and autopilot limits identifies the light aircraft case by comparing the aircraft type's raw integer value to zero. Everywhere else the type is named through the enum. The number zero hides which aircraft is meant. It also quietly breaks if the enum members are ever reordered or a new member is inserted first. The check should name the Cessna type explicitly, and the comments should say "Cessna" instead of "type 0". Behaviour stays the same: Cessna and WW2 aircraft keep no reverse power and the smaller autopilot ranges.

Today the initialisation reads aircraftType from TGAircraft.aircraft.aircraftInfo and repeats one condition five times: `(int)aircraftType == 0 || aircraftType == TGAircraftBuilder.AircraftPadrao.WW2`. That condition picks MAX_POWER_REVERSE (0 versus -0.2). It also picks the upper autopilot altitude (1400 versus 3000), the upper autopilot speed (350 versus 800) and both vertical speed bounds (±800 versus ±2800). The WW2 half already uses the enum member. The other half casts to int and compares against a bare zero. That ties the logic to declaration order in AircraftPadrao instead of to a named aircraft.

The fix is to compare against TGAircraftBuilder.AircraftPadrao.Cessna in all five places and update the two comments. This only keeps behaviour if Cessna really is the member with value 0. I still need to check the AircraftPadrao declaration to confirm it is the first member or has an explicit zero. If it is not, this stops being a pure rename and changes which aircraft get the restricted limits.

One alternative is to pull the repeated condition into a local boolean or a small helper that says whether the aircraft is a light one. That would remove the duplication. I'm keeping this edit to swapping the literal for the named member, so it stays easy to review as behaviour-neutral. Consolidating the check can be done separately. Another option is to keep the cast and give the zero a named constant, but that still depends on enum ordering, which is the real problem.

Nothing else in this block needs to change. The minimum altitude and minimum speed stay 0, and the flap handling that follows is untouched. Other code that casts aircraftType to int may exist and probably deserves the same treatment, but that needs a separate look.

A test should load each aircraft type and assert the resulting values. Cessna and WW2 should get MAX_POWER_REVERSE of 0, autopilot altitude max 1400, speed max 350 and vertical speed -800/800. Every other type should get -0.2, 3000, 800 and -2800/2800. That pins the mapping to names rather than to numbers.